The two nested listener classes in the GroMore ad manager, the reward video load listener and the reward ad interaction listener, each keep a back-reference to the owning GroMoreAdSdkManager in a field named "example". The same name is used for their constructor parameters. The name looks like it was carried over from sample code. It does not say what the object is, so anyone reading the load, render-failure or close handlers has to look up the field to see that it is the manager holding the stored reward ad. The back-reference should have a descriptive name. Behaviour must stay exactly the same.

Both RewardVideoAdListener and RewardAdInteractionListener take the GroMoreAdSdkManager in their constructor and store it in a private field called example. They reach through it in three places. OnRewardVideoAdLoad disposes any rewardAd still held and stores the new ad cast to ABURewardVideoAd. The render-failure handler disposes and clears rewardAd. The close handler resets rewardVideoAdLoadSuccess, disposes and clears rewardAd, then calls AdManager.Instance.OnAdClosed. The doc comment already calls this field a back-reference to the owning manager, but the identifier does not match that description. That mismatch is the whole problem.

I'm renaming the field and the constructor parameter to manager in both classes, and keeping the this.manager = manager assignment form. Other options would be changing the field's type, or having the callbacks call a helper on the manager instead of touching rewardAd directly. Either would be a wider refactor with its own risks, and that is not the goal here. A straight rename keeps every access, its order, and the dispose-before-overwrite and clear-before-notify sequencing exactly as they are. The field is private to each nested class, so nothing outside these classes can refer to it. The constructor parameter name does change, though, so I still need to check whether any call site constructs these listeners with a named argument like example:. Positional calls are unaffected. Reflection or serialization by field name seems unlikely for a private field on a callback object, but a quick search costs nothing.

No behaviour changes, so there is nothing new for a test to pin down. The existing expectations should still hold, and a compile check is the main verification. A loaded ad should be stored and the previous one disposed. Render failure and close should both leave rewardAd null. Close should clear rewardVideoAdLoadSuccess before OnAdClosed runs.